The printed scale ticket's disclaimer area shows the value receipt text instead of the form disclaimer text configured for the customer. Customers need the correct form disclaimer on their scale tickets, so the disclaimer slot should carry the FormDisclaimer text.

This method builds several text pieces. The yard memo goes to a message box, and the comment says the BillOfLading text goes only to the message box. It then calls PrintScaleTicket with footNoteText, which the comment describes as the ValueReceipt text. PrintScaleTicket's first parameter is named formdisclaimer and feeds the report's Disclaimer parameter. So the value receipt lands in the disclaimer slot, while formDiscliamerText is built and then never used. The fix is to pass formDiscliamerText instead and update the comment so it says FormDisclaimer is the text passed on and ValueReceipt is now the one built but unused. I keep the existing variable name even though it is misspelled, and I leave the PrintScaleTicket signature and the report mapping as they are, because the parameter name already matches the intent.

I still need to check how PrintScaleTicket and the report handle a null or empty formDiscliamerText, since a customer may have no form disclaimer configured. A test should confirm that the report's Disclaimer parameter receives the FormDisclaimer text and not the ValueReceipt text. It should also confirm that the customerId and printPrices arguments reach PrintScaleTicket unchanged.